Two things in the hub test scene do not behave as the game does. The customization window's skill tree and its learn popup are visible from the start. Because of that, the tests cannot check that the tree appears only when its button is pressed, that the popup appears only when a node is clicked, or that learning a skill hides both again. Also, the shop's second-tier ranger uses the very same troop as the first tier, so buying it changes nothing a deployment would field. The scene should give the tier-2 ranger its own troop, with one more point of life. Then the tests can show that the best available troop after the purchase is the tier-2 one, with 4 life.

Right now the scene builds the customization window's skill tree with a plain Add of UIArkMechSkillTree, and its learn popup with a plain Add of UIPanel under it. Neither is given a closed state or anything that ties its GameObject's active flag to that state. So both objects stay active no matter what the panel's state says. The current test works around this. It finds the popup through GetComponentInChildren and checks UIPanel.STATE.CLOSE after the cancel, because checking visibility would mean nothing.

I want the tree and the popup to behave like real panels: closed and inactive at first, and shown and hidden as their state changes. The simplest way is a small generic helper. It sets the panel's state to UIPanel.STATE.CLOSE and adds a UIPanelActiveEffect that targets the panel's own GameObject. I'll wrap both Add calls in it. I prefer this to calling SetActive(false) on the objects directly. A bare SetActive would hide them, but nothing would show them again when the game opens the panel. The effect is the game's own way of linking state to visibility, so the tree's open and close code drives it. I should still confirm that UIPanelActiveEffect reacts to the state at startup and not only when the state changes. The test's first assertion, that the tree is inactive before the button is pressed, will tell me. The helper is constrained to UIPanel, and UIArkMechSkillTree must satisfy that, which I'll confirm when it compiles.

One edge case: once the popup's parent starts inactive, the test's GetComponentInChildren needs includeInactive true to find it. The test should then check several things. The tree is hidden before OpenSkillTree and shown after. The popup is hidden until the node is clicked, shown after, and hidden by cancel. Buying the skill hides both the popup and the tree. The existing skill-count and level checks stay.

The second tier's problem starts in Troops. The SkitariiRanger2 blueprint is given b.troop = ranger, the same troop object the first tier uses. So unlocking tier 2 leaves GetBestAvailableTroops returning a troop that is identical to the first tier's, and a test can't tell the two apart. Instantiating a copy there won't work, because the first tier's troop only gets its unit and rifle later, once the battle's data is set up. A copy made in Troops would be missing them. So I'll drop the troop assignment from Troops. In Rewards, where the battle's data has already filled in the first tier, I'll make the copy from tier2.requireTroop.troop, name it SkitariiRanger2, and give it an EntityLife of (4, 0, 0). Then I'll add the tier-2 reward with that blueprint, as before. The Troops summary comment should say that Rewards supplies the troop.

This creates an ordering dependency: tier2.troop is null until Rewards runs. I need to check that nothing reads it before then, for example the shop's UI while the scene is being built. In the shop test, after tier 2 is unlocked, the baseData of the single best available troop should be Assert.Same as tier2.troopBlueprint.troop. Its raw max health should be 4, which proves that the copy, not the shared first-tier troop, is the one a deployment fields.